The simulated console in the test harness always reports firmware version 0, so the firmware tab shows "V 0.0". That doesn't look like real hardware. The simulator should report a realistic version, 1.0, and keep it until a firmware update writes a different one. That way version reads and updates can be tested meaningfully.

Today the test reads the console's firmware version by selecting firmwareTabPage, clicking updateVfConsolleButton and reading vfConsolleTextBox. It expects "V 0.0" because the simulated console answers with version 0. That fixed answer has nothing to do with the firmware-update path. A test can never tell "never updated" apart from "update lost", and a zero version is not something a real console would report. I'm changing the simulator, which lives outside this file and still needs a careful look, so that it holds a version starting at 1.0. The simulator should return that stored value, and an update should overwrite it. I prefer this over simply changing the hard-coded reply, because then firmware-update tests can check that the new version sticks.

In this test, the comment about the console's reply and the expected string change to "V 1.0". The code and status checks (0223, 0170) and the ConsolleCode assertion stay the same. Other tests that assume version 0 probably need the same update. A separate test should show that 1.0 comes back after a reset and that a written version is returned afterwards.